In the player search panel, the loop that builds one row per found player still names its prefab and instance variables as if they were mail items. This looks like code carried over from the mailbox screen, and it makes the method misleading to read and maintain. The variables should be named for what they actually hold, player entries, with no change in behaviour.

For each Player in nowPlayerList, the loop loads the "prefabs/friend_seek" prefab. It returns with an error log if that prefab is null. Otherwise it adds a child under PlayerGrid with NGUITools.AddChild, then resets the child's name, position, local position, scale and layer. Last, it fetches PlayerSearchCellScript and assigns the player. The local holding the loaded prefab is called mailItem and the instance is called mailItemObject, but nothing here concerns mail. The names probably came from a copy of a mail list builder, and they make anyone reading the loop wonder whether mail data is involved. I'm renaming them to playerItem and playerItemObject, which matches the prefab, the grid and the cell script they work with.

This is a pure rename of two locals inside one method, so no other file needs touching. The instance's name is still copied from the prefab, as before. I'm leaving the "MailItem is null" log text alone for now. It still carries the old wording, and whether to reword it is a separate choice, since the message text is user-visible in logs. No new test is really needed. The check is that the search panel still fills PlayerGrid with one friend_seek row per player and each cell receives its player, exactly as it did before.